Updating metadata attributes on a SharePoint/Office365 library throws "Every file failed!" even when there are no files to update. The same happens when files succeed but nothing records them as transferred. A batch should only count as a total failure when every file in it actually failed.

Today the attribute update loop calls updateAttributesForFile for each file and discards its return value. Afterwards it throws ApplicationException whenever result.TransferProperties.Count is zero. That means an empty file list always throws, because nothing was transferred. It probably also misfires whenever successful updates never add an entry to TransferProperties. The check measures the wrong thing: it counts the absence of successes, not the presence of failures.

I'll have the loop add the file name to result.FailedToTransferProperties whenever updateAttributesForFile returns false. The final check then throws only when files.Count is greater than zero and the failure count equals files.Count. The files.Count guard keeps an empty list from throwing. I still need to check whether the catch path also adds to FailedToTransferProperties, because then one file could be counted twice. I'll add a test that builds an Office365Provider with a MetadataMappingLocator and calls UpdateAttributes with an empty list and an empty dictionary. It should assert the call returns true rather than throwing.